When the daily task "Go" button for the armament step-up task opens the smithy, the panel should land on its step tab. Right now it does not: the step tab is added a few frames after the panel is built, so the preselection is lost. The crystal panel's merge tab has the same problem. Both panels should open on the tab the caller asked for.

In ArmamentTabController the level tab is added right away, but the step tab is added inside the LoadStep coroutine after `yield return 5`. If a caller has preselected stepObj, any ActiveTab(stepObj) that runs before that finds no entry in tabs_. Worse, ActiveTab passes currentTab_ straight to TryGetValue as the out argument, so a failed lookup overwrites currentTab_ with null instead of leaving it alone. I could make the step tab load eagerly, but the delay is probably there on purpose to spread the load. So instead, right after AddTab in LoadStep, I check whether selectedObj is stepObj and call ActiveTab(stepObj) if it is.

I also make ActiveTab look up into a local and assign currentTab_ only on success, so an early call for a tab that isn't there yet keeps the current tab. CrystalTabController has the same deferred secObj in its LoadStep and gets the same check. A UI test should press "Go" on Task_4 in the daily task panel, wait for ArmamentStepPanel to appear under ArmamentTabPanel, and then close the smithy.